The optional-integration presence code spells out the fully qualified BepInEx plugin-info type in every declaration. That is noisy next to the rest of the code base, which is being tidied for readability. The type references should read plainly, with no change in behaviour.

The presence lookup keeps a cached `_info` and exposes it through the `Info` getter. The getter tries `Chainloader.PluginInfos.TryGetValue` with `Integration.UqolGuid` inside a try/catch and retries later if the first attempt misses. The folder property derives a directory from `info.Location`. Every one of those spots writes `BepInEx.PluginInfo` in full: the field, the property type, the `out` variable and the local in the folder getter. Other files are getting similar clarity passes, such as clearer names for modifier tables, the last player and the loaded language, so shortening these references fits the same cleanup.

I will write `PluginInfo` unqualified and leave the `BepInEx.Bootstrap.Chainloader` call as it is. The short name only resolves if the file imports the `BepInEx` namespace, so I need to check for that `using` and add it if it is missing. I also need to confirm the project has no `PluginInfo` of its own in `SteamAD`, because that would clash or quietly bind to the wrong type. Nothing at runtime should change. The check is that the build succeeds and the integration is still detected when present, with a null `Info` and a null folder when it is absent.